The alarm-state enum has collected several names for the same meaning. The no-alarm state is called Clear, Cleared or Okay depending on the page, and the active and acknowledged states appear as Unacked/Acked in some places. This makes the alarm UI code hard to read and easy to get wrong, and it breaks the build wherever a page uses a name the enum no longer has. The circuits pane in particular should size and colour its lock, disabled and "No Alarms" icons exactly as before, using the single agreed name for the no-alarm state.

The circuits pane renders three status icons that look up the no-alarm state: the lock icon for locked/tagged-out circuits, the muted minus-circle for disabled circuits, and the green check for circuits with no active, pending or acknowledged alarms. Each one calls AlarmHelper.GetAlarmStateFontSize, and the check icon also calls GetAlarmStateColor, with AlarmState.Cleared. AlarmHelper now switches on EmbryxAlarmState.Normal, which returns "text-success" and "14px". The same rename happens on the dashboard, which moves from Unacked/Acked to Active/Acknowledged, and on the site overview page, which moves from Okay to Normal. So Cleared has to become Normal here too, or this pane will either fail to compile or fall through the helper's switch to whatever default it has.

The pane refers to AlarmState rather than EmbryxAlarmState. It is probably the same enum under an alias or a using, but I still need to check that before relying on it. I'm only renaming the member and not touching the icon logic, so the classes, titles, margins and conditions all stay as they are. I also need to keep the enum's underlying numeric order unchanged. The helper's aggregate functions take Max() over circuit and panel states, and they return the normal state when the list is empty. A rename that reorders values would quietly change which state wins. The comment in the helper that still says "counts as Clear" is stale wording, and other files using the old names still need a sweep.

A test should render a circuit with zero active, pending and acknowledged alarms and check that the check icon gets "text-success" and a 14px font size. It should also check that the lock and disabled icons keep the 14px size. A separate check should confirm that the panel and site aggregates still return the normal state for empty lists and the highest state otherwise.